In a co-op session, members share a world but cannot see each other. Nothing sends a player's position to the others, and no one appears in anyone else's game. Each connected member should appear to the others as an avatar that moves smoothly with them while a world is being played. Avatars should go away when the session or the world ends.

Today the runtime controller wires up networking, mod checks, world transfer and reconnects. Its Update polls, ticks the transfer, follows the link and retries joins, then ticks the window. No part of it deals with players' bodies. The new sync work is in the Sync namespace, so I add a PlayerSync property next to Transfer and Mods, build it from Net in the same setup block, and register its Receive handler for PlayerPoseMsg on Net. Receiving and playback are kept apart. Players.Tick runs in Update after the poll, so poses that arrive this frame are used in the same frame, and that is also where the avatars get cleared once the session or the world ends.

Sending goes in a new LateUpdate, after the body has moved this frame, using unscaled delta time so a paused or slowed game still sends at its steady rate. A later snapshot sender probably takes this over. Tests should pin down a few things: no poses are sent or shown outside a connected session in a loaded world, each remote member gets one avatar, and the avatars are removed when the session drops.